In the model helper, some local names make the code harder to read. The model lookup keeps its result in a variable with the same name as the t_model entity set. Delete takes a parameter called _current_modelid, which reads like a field. I want clear, conventional names throughout, with no change in behaviour, so the helper is easier to maintain.

In the lookup by make and model name, the result of the t_model query lands in a local also called t_model. That shadows the type name, so a reader can't easily tell whether the entity type or the found row is meant when result is set to its model_id. Delete(int _current_modelid) has a leading underscore and a "current" prefix that hint at form or field state, yet it is a plain id argument. I'll rename these to model and modelid. Changing the type or restructuring the queries would widen the scope for nothing.

The logic stays as it is. The null checks, FirstOrDefault/SingleOrDefault, and Delete doing nothing when no row matches all remain. Because C# callers that pass the argument by position do not depend on its name, renaming the parameter should not break them. I'll still check for any named-argument calls to Delete. A simple regression test should confirm that deleting a missing id is a no-op and that the lookup returns the model_id.